This form's code has some small untidiness that makes it harder to read. It imports a namespace it never uses. A GroupBox local has a misspelled name. The zip lookup builds a DataTable only to overwrite it at once. The code should be cleaned up so it reads clearly, and the form must behave exactly as it does now.

This is a tidy-up, and nothing about the form's behaviour changes. The file imports System.Data.SqlClient. In this form, the database access probably goes through Dbconn, so nothing here uses that namespace. I still need to build to confirm that no SqlClient type is referenced anywhere in the file before I drop the using. In the loop that sets FlatStyle.System on child controls, the GroupBox variable is called ctl_grop. I am renaming it to ctl_group, next to ctl_b and ctl_lbl. It is a local, so every use sits inside that loop body and nothing outside the method is affected.

In the zip lookup, the code creates a new DataTable and then replaces it with the result of Dbconn.dbzip(tb_input.Text.Trim()). That first allocation does nothing, so I am declaring dt straight from the call. One point to note is that if dbzip could return null, both the old and the new code would fail on dt.Rows.Count in the same way, so this does not change that. A test only needs to check that the buttons, group boxes and labels still get the system flat style, and that cb_zip fills from the lookup exactly as before.